Several test classes each read saved server settings from the profile's registry Servers key through their own private helpers. Only Alice's server key is shared, and it leaks an open key. Tests need one shared way to read any value from the Servers key or from a named account's server under it.

Today ServerSetup offers ServerKey(), which opens the Servers subkey for Alice's Account and returns the RegistryKey. Callers chain GetValue on it and never dispose it, and if the key is missing they get null and a NullReferenceException. Other test classes, such as the wizard tests and the settings tests, each define their own Saved helper (the wizard tests also a DefaultServer helper) that builds the same path under ProfileKey. I'll replace ServerKey with Saved(name, account = null). It opens ProfileKey plus \Servers, adds \account when one is given, disposes the key with a using block, and returns null when the key is absent. With no account it reads values that sit directly on Servers, such as DefaultServer.

Saved returns object, not string, because RecordingCodec is compared as the integer 49 while Host, UserName and Phone compare as strings. Assert.Equal with object still works for those. Assert.Null on an unlinked account's Type must keep passing when the subkey does not exist. Every call site switches to ServerSetup.Saved, and the private copies in the other test classes get deleted.